The online tests open several online-only screens but check them only as a touch player sees them. These are the championship rules screen, the league-entry reward screen after confirming the move to the next league, and the championship end screen with its prize. Nothing checks that a TV player with a remote can actually use these screens. Job 66 is about remote navigation on TV. These screens should also be opened as on TV, and the tests should fail if a screen has no remote focus or if the remote cannot reach a shown, clickable button on it.

Right now each of these tests opens its screen directly. `controller.PushScreen<ChampionshipRulesScreen>()` is called as is. The reward screen comes from clicking `confirmButton` and waiting until `LeagueEntryRewardScreen` is current. The end screen comes from starting `ShowChampPrizeScreenEnumerator` and waiting for `GSChampionshipEndScreen`. All of this runs under the editor's platform, so the TV path is never exercised: the mediator's focus and the `TvOSInputController` on the prefab never come into play. The shared test helper now has `OnTv`. It switches `Application.platform` to tvOS while a given function opens the screen, and it makes a `TvOSControl` focus frame. It runs the player loop briefly, then asserts that `TvMissed` comes back empty before it returns the screen. Whatever opens the screen therefore has to run inside that function.

Wrapping only the final cast would be too late. The platform has to be tvOS while the screen is created and takes its focus. So the click and the wait (or the coroutine start and the wait) move inside the lambda, which returns the cast screen. For the rules screen, `PushScreen` itself is the thing that opens it. `OnTv` restores the platform in a finally block. The assertions that follow, on the league name, premium funds, iron crates, the reward's gold/money visibility and the winner's gold label, keep running unchanged on the returned screen under the normal platform. The later clicks (buy button, close) still use the ordinary click path.

Edge cases: the reward screen is reached only after an asynchronous transition, so `Until` must run under tvOS as well; otherwise the screen may pick up its focus off TV. The extra `RunFor(0.2f)` inside `OnTv` advances time, which the following `PlayerLoop.Step()` calls and other timing-sensitive checks should tolerate. That probably still needs a look if a test breaks. What a test should pin down is that each of these three screens has a focused remote, and that every visible button with a click action is reachable from that focus.